When the subscription plan changes while the prediction tab is open, and also when the tab first loads, only the race list gets its plan locks. Results already on screen keep showing races the plan no longer covers. The access level should be applied the same way everywhere: to the list and to existing results, both at start-up and on every plan change. The unrestricted plan should be called "Unlimited" throughout.

`PredictionPostProcessor.ApplyRaceAccess` already applies the mode to `_raceList` and then runs `EnforceRaceAccessOnResults`. The view model skips it, though: at init and in `OnFeatureGatePropertyChanged` it calls `RaceList.ApplyRaceAccess(_featureGate.RaceAccess)` directly, so results are never enforced. I'll route both of those through `_post.ApplyRaceAccess()`. The init call moves outside the `_featureGate is not null` check, because the post-processor already treats a missing gate as the unrestricted plan. Alongside this, `RaceAccess` on the gate becomes a typed `RaceAccessMode` rather than an int, and `All` is renamed to `Unlimited`. Here that means dropping the int casts, using `_featureGate?.RaceAccess ?? RaceAccessMode.Unlimited`, and updating the early return and the comments. Other users of `RaceAccessMode.All` and of the int-typed property need a look too.

The race list's `SelectedDate` type is changing at the same time, and it is probably no longer a `Nullable<DateTime>`. The refresh path therefore needs a null check and `.Date` instead of `HasValue`/`.Value.Date`. Tests should cover three things. First, changing the plan's `RaceAccess` while the tab is open locks both list entries and existing results. Second, with no feature gate or with `Unlimited`, results are left unchanged. Third, the date refresh still rebuilds the list for the selected date and only skips it when that date is null.